UPS's IsDeliveredToday returns true for parcels that are already delivered, because the tracking page keeps "out for delivery" in its history. Unlike the other carriers, UPS ignores signs of delivery. It should only report a parcel as due today while it is still out for delivery.

Right now IsDeliveredToday fetches the tracking page, lowercases it and returns true as soon as it finds "out for delivery", "vehicle for delivery" or "wird zugestellt". The doc comment even admits that no exclusion phrases are checked. A delivered parcel's page still lists the earlier out-for-delivery event in its history, so the method keeps saying true after delivery. The simplest fix is to keep the positive phrases and add exclusions. If the page also contains "delivered", "wurde zugestellt" or "zugestellt am", the result becomes false. German and English are both covered because the page can come back in either language. I am not trying to parse the event history in order, since a plain substring check fits the existing style.

One edge case: "delivered" is a loose match, and any page text with that word, such as a heading or a "not delivered" note, suppresses a true result. I accept that trade for now, but it needs watching. The doc comment needs updating to match. Tests should pin down that out-for-delivery pages alone return true, delivered pages in either language return false, and empty or null responses return false.